The security service providers are cluttered with redundant `(object)` casts on every argument passed to `ValidationHelper.ValidateNotNullObject`, and on format arguments. That noise makes the guard clauses harder to read and review. The calls should read cleanly, with no change in behaviour.

In `AuthenticationServiceProvider`, both the constructor and `Create` cast their arguments to `object` before handing them to `ValidationHelper.ValidateNotNullObject`. The casts do nothing useful. The parameters are interface types, so they are reference types and convert implicitly to whatever parameter type the helper accepts, probably `object`. The same pattern repeats across the sibling providers and services in `TELRARA.Security.Services`, and in the `string.Format` call in `AuthenticationService`. I want to clean them all up together so the style stays consistent.

Dropping the cast is simpler than adding a generic overload or a new validation API. One thing needs a look first: if `ValidateNotNullObject` has overloads, the call with no cast might bind to a different one. If it has only one `object` parameter, overload resolution is unchanged. The existing tests for null arguments should still throw for a null `authenticationAdapterProvider` or `configurationAdapter`. No new test is needed beyond confirming that the build succeeds and the null-guard behaviour still holds.